Number formats with a bracketed prefix longer than one character, such as a locale or colour tag, are not recognised as numeric formats. Separately, creating a number cell from a non-numeric value throws an exception instead of reporting failure. Both should be handled.

The optional bracket group in numFormatPattern is written as \[[^\]+]\]. That character class excludes both ']' and '+', and has no quantifier, so it matches exactly one character between the brackets. A tag like "[Red]" or "[$-409]" therefore fails this group, and the rest of the pattern probably rejects the format. The intent is clearly one or more non-']' characters, so I move the '+' outside the class to get \[[^\]]+\]. A test should check that a multi-character tag now matches, that a one-character tag still matches, and that "[]" does not.

In the branch that builds a NumberCell, Convert.ToDouble(value) runs with no check first. A non-numeric value throws there instead of letting the method fail. The method already returns a bool, so I check IsNumeric(value) first and return false before building the cell. I need to confirm that IsNumeric accepts the same inputs Convert.ToDouble does, so valid numbers are still accepted. A test should check that a non-numeric string returns false and does not throw.